When a model file is reopened and its database is opened, the data sources do not get their group and dataset back. The file stores the names they were saved with, but the sources stay unbound, so the user has to pick the same dataset again for every input. After the database opens, each source should be bound to the group and dataset of that database that carry the saved names.

ResetDataSources rebuilds the sources from the object types in the model. It then walks activeProject.Solver.Inputs. It removes any source whose name is no longer in DataSourcesString. For a source it keeps, it clears the Dataset if that dataset is not among the datasets of the current database, which it builds by flattening Database.Groups. Nothing here checks Group, and nothing ever fills a slot that is empty. A source read from XML carries only GroupName and DatasetName, so its Group and Dataset stay null after the database opens.

I will keep the groups list as well as the flattened datasets. A stale Group gets the same treatment a stale Dataset gets now: it is cleared. Then an empty Group is looked up by GroupName. An empty Dataset is looked up by DatasetName inside the resolved group's datasets, or across all datasets if no group matched. The removal branch becomes a continue, so the kept-source steps run in order. If a name matches nothing, the slot simply stays null. A source whose Group and Dataset are still in the current database keeps them.

The test should write a solver with a chosen group and dataset, read it into a fresh solver, and open the same database through the model. It then asserts that the group and dataset are the very objects in that database. Because the test project needs a non-null DataSourcesString, the helper has to initialise it.